Auto-level in the toolbar and in the levels dialog clips each channel to the range holding 99% of its pixels. That fraction is hard-coded separately in each place. It should be set in one shared place so both features stay consistent and the value can be tuned.

Today the toolbar's auto-level code calls GetRange(0.99) on the Red, Green and Blue histograms from iStat. It only does this for channels whose rFlag, gFlag or bFlag is set. The levels dialog repeats the same 0.99 literal in two spots: the initial auto-range calculation, and the per-channel auto adjust chosen by cboChannel. In both spots it picks Gray when the image is grayscale, except in the Green and Blue branches of the per-channel path, which use Green and Blue directly. Because the value is scattered, changing the threshold means hunting down every literal, and the two features can drift apart.

I'll put the threshold in a shared setting on Configurations and use it at every GetRange call in both files. I won't add a per-view field, because that would reintroduce the duplication. The new setting has to hold 0.99 so current behaviour stays the same. I should also search for any other GetRange(0.99) calls. A test should confirm that both paths produce the same min and max as before on a sample image.